Nothing tests the event dungeon button in the ads NPC menu. Without a dungeon key, the player should reach the tomb only after watching a rewarded video to the end. With a key, the button should show its no-ad art and enter at once. We want this pinned down so the reward flow cannot quietly regress.

The ads tests already cover revival and buffs by rewarded video, plus the jewel shop. They derive from Play, and the event dungeon entry has no test. I want to drive the whole flow in one test. First I start a new game, stand at the ads NPC and tap AD_EventDungeon. After waiting 3 seconds, the level should still be Town, because no video finished. Then I call RewardedVideoAd.FinishNextVideoForTest, tap again, and expect to arrive in "tomb". Next I give the hero one dungeon key through Hud.CharAbillity_DungeonKey and send him home with Hero.MoveScene(SceneType.Home_Town, false). When I reopen the menu, the button sprite should read "txt_graveyard_no_ad", and a single tap should reach the tomb.

To do this, the class has to move from Play to WorldPlay. The new PickupTests derive from it too, and it is probably where the scene-level helpers such as Arrive live. That is a better choice than copying those helpers into the ads tests. I still need to check that the existing ads tests behave the same on the new base.